Compacting the Access database should fail with a clear message when the JRO component is missing, not a confusing null-argument error. Releasing the compaction object should also never throw, because a failure there would stop the old file from being swapped for the compacted one.

Today the compaction step resolves "JRO.JetEngine" with Type.GetTypeFromProgID and passes the result straight to Activator.CreateInstance. If the ProgID is not registered, GetTypeFromProgID returns null, and the failure surfaces as an ArgumentNullException that says nothing about JRO. Afterwards Marshal.ReleaseComObject runs unconditionally. It throws an ArgumentException whenever the object it gets is not a COM wrapper, and when that happens the delete and rename steps never run. I want the late-bound object created through Microsoft.VisualBasic.Interaction.CreateObject, which does lookup and activation in one call and raises a proper error when the component cannot be created. I also want the release guarded with Marshal.IsComObject, keeping comp = null so the files are freed before deletion.

The InvokeMember call on CompactDatabase stays the same. The project probably needs a reference to Microsoft.VisualBasic, which still needs a look. A test should compact a fresh copy of the empty database and check that it still opens at the expected version afterwards.